Several test classes that drive the running program each carry their own copy of the code that looks up a screen's control from the root form and taps a control on the form's thread. The copies have drifted apart in return type and tap offset. The tests should share one implementation so that they behave the same way and changes only need to be made once.

In this test class, Screen reads the form's "screenControls" dictionary through RunningProgram.Field and returns an object. Tap calls form.Invoke around Touch.Tap and then returns true. Other test classes repeat the same logic. One returns Control from Screen. One taps at 2,2 through a Press helper and a secret-panel loop. One returns int 0 from its Tap. RunningProgram already hosts Field, so I'm putting Screen (returning Control) and Tap(form, control, x, y) there as public statics. These helpers run in the program's domain.

Here I add `using static Tests.App.RunningProgram` and delete the local Screen, so unqualified calls resolve to the shared one. The local Tap remains, although the shared one also takes x and y. It now forwards to RunningProgram.Tap and names the class explicitly, because an unqualified call from inside a static Tap would resolve back to itself. Screen now returns Control rather than object, which still converts wherever this file previously used object. Control converts to object where needed, so I expect no call site in this file to break. The tests should behave as before: they should tap the same coordinates on the form's thread and find the same screens.